Resolving the users in SharePoint groups can bring the whole service host down or fail on ordinary data. If two roles contain each other, the lookup recurses until the stack overflows, and that cannot be caught. A role name that the identity service cannot find throws a null reference error instead of returning no members. The identity and security services are also kept in shared static state, so concurrent requests on different threads can read each other's services. Nested role cycles should end cleanly, missing roles should add no members, and each concurrent request should use its own services.

Each of the four entry points, ExecuteGetUsersInGroup, ExecuteGetUsersInGroupWithLabel, ExecuteGetUsersInGroups and ExecuteGetUsersInGroupsWithLabel, stores the identity service and security manager it receives in the static fields IdentityService and SecurityManager. The private helpers then read those fields. Because the fields are plain statics, two calls on different threads overwrite each other's values. A helper can end up resolving a role through another request's identity service, or through its security label map.

The helper that expands members resolves the role with GetIdentityFromName and asks GetIdentityMembers for its members. Whenever a member is itself a role, it calls GetUsersInGroup again on that member's full name. Nothing records which roles have already been expanded. Roles that contain each other therefore recurse until the stack overflows, and the existing catch cannot stop a StackOverflowException. Separately, both helpers dereference metaRole.ID straight away. An issuer label that is known but a role name that is not found gives a null metaRole and a NullReferenceException, so the whole call fails rather than just contributing nothing.

I want to keep the helpers' signatures and the static field shape, because other code may reach IdentityService and SecurityManager and I would rather not thread new parameters through every path. Marking both fields ThreadStatic gives each thread its own copy. The existing pattern of assigning at the top of every Execute method still works, since the helpers run synchronously on the same thread. For the cycle I add a thread-static HashSet of role names that each Execute method resets at its start. Before recursing into a nested role, I add its full name to the set and recurse only if the add succeeds. The set uses OrdinalIgnoreCase because role names probably compare case-insensitively, and a cycle that differs only in casing should still be caught. For the missing role, both helpers return early when metaRole is null, which matches "this role has no members".

Some edge cases need care. A ThreadStatic field is null on any thread that never ran an Execute method, so the recursion guard tolerates a null set and falls back to the old unguarded behaviour rather than throwing. The top-level role is never put in the set, only nested ones. A cycle back to the top therefore expands it one more time, but its nested roles are already recorded, so the recursion still ends. In the plural methods the set spans every requested group in one call. A role nested under two requested groups is expanded only once, so its users are probably added once rather than twice. Whether anything relies on those duplicate rows, or on rows being tied to the group that reached them, still needs a look. The path where the issuer is not in the label map is unchanged.

The doc comment on the static fields and the inline comments in both helpers describe the old sharing, the null dereference and the overflow. I update them so they state the new behaviour.

Tests should cover several cases. Two roles that list each other must return their combined users without overflowing. A nested role name the identity service cannot resolve must give an empty contribution and no exception. Two calls run in sequence on one thread must each start with a fresh set, so the second call still expands roles the first one visited. Two threads running concurrently with different identity service stubs must each resolve only through their own stub.